The unmirrored value of MirrorKind goes by many names across the code: Off, NONE, Default, Normal, No, NoMirroring, Unmirrored. Readers can't tell whether these mean the same thing. Every place that means "not mirrored" should use one clear, consistent name.

In this file, the region-replacement path builds oldKeKey from the old module's UnFlaggedKey and the pattern's KnittingTechnology with MirrorKind.Off. Elsewhere the same meaning is written as NONE, Default, Normal, No, NoMirroring or Unmirrored. That makes call sites hard to compare, and it hides whether any of them really mean something different. I am settling on MirrorKind.NotMirrored as the single name and switching every caller to it, this spot included. The key must still be built as unmirrored, because the module key itself does not change here; only the region content behind it is replaced.

The old aliases probably all share one underlying value. Before I delete them I need to check the enum and any serialized or persisted values, because a differing number would silently change lookups. This matters most in comparisons such as IsShapeMirroredForLineShape and the GeometryMirrorType checks. Leftover alias uses must stop compiling, so the project build flags any I miss. A test should confirm that a key built with NotMirrored equals the key that was previously looked up for the old module.